Some stored SQL reaches the database as T-SQL that names the procedure in a variable first and then runs it, for example `declare @sp nvarchar(4000) = N'Name'; exec @sp @a = x`. PostgreSQL cannot run this, so those queries fail. They should run as a call of the PostgreSQL function named in the string, with the same arguments, just as a direct `exec Name @a = x` already does.

Right now `Translate` checks the input only against `ExecCall`. That pattern expects `exec` or `execute` at the very start, followed by an optional `dbo.` and a literal procedure name. A batch that opens with `declare @sp nvarchar(...) = N'Name';` does not match it, so `Translate` hands the SQL back untouched and PostgreSQL rejects it. I want to avoid building a second call-building path. Instead I'll detect this form and rewrite it into the plain `exec Name <args>` form, then let the existing `ExecCall` and `NamedArgument` handling build the call as before. The new regex needs four parts: the declared variable name, a `varchar` or `nvarchar` type with any length token, a quoted `\w+` procedure name with an optional `N` prefix, and an `exec` of that same variable, checked with the backreference `\k<var>` and a word boundary so that `@sp2` does not count as `@sp`.

Edge cases. The args group keeps its leading whitespace, so plain concatenation after the name works. Any trailing semicolon is left for `ExecCall` to strip. A batch with anything before the declare, or between the declare and the exec, does not match and passes through unchanged. A declared name that includes a schema, such as `N'dbo.Name'`, fails `\w+`, and that is probably acceptable for now. A test should cover three cases: the declare-then-exec form translates to the same call as the direct form, both named and positional arguments work, and a mismatched variable is left alone.